Nodes in a threat tree loaded from a file or the database are not hooked like nodes added by hand. Their changes and their children's changes do not propagate, and they do not pick up the tree. Dropping a node onto the tree's top level also duplicates it instead of moving it. Loaded and edited trees should behave the same, and a drop at the top should move the node.

Right now TreeFromXml deserializes a TreeWrapper and assigns tw.Children straight to _Children. That list is a plain list, not a ChangeListenerArrayList, so no add or remove events come from it. Loaded nodes never go through the add handler that sets their ThreatTree and hooks them. The old comments on Children and TreeFromXml even warn that a reference taken before loading goes stale and that no events flow. I keep the existing _Children and add each deserialized node to it. The listener then fires for every node, just as it does for a menu-added node, and Children stays the same object. I do not swap in a listener-wrapped list, because outside references would still go stale. I drop both of those comments. A null tw still throws NullReferenceException, as before.

PerformDrop on the tree today just adds the node, so a node dragged from elsewhere ends up in two places. I call tn.ThreatTree.RemoveObject(tn, true) first when the node already belongs to a tree, which matches the node-level PerformDrop. Tests should check that nested nodes survive a save and reopen with the tree drawn node for node, and that a drop moves a node and leaves no copy behind.